The IDM client no longer builds against the updated shared Syvafen libraries. The RPP update user control is one of the places that breaks, along with several other forms and controls. The shared code has moved the active-session singleton, which holds the signed-in employee, the domain-login flag and the login and password, under the Core data area. It has also renamed the registry values that identify which scheduler to load. The RPP update screen needs to compile again, read the current session from the new location, and open the scheduler for the RPP registry, so administrators can keep refreshing agendas and the permission matrix.

Today the RPP update control does three things with shared code. It creates a Scheduler for the AIS code using the registry value enRegistr.ZRPP. It writes trace entries that include the signed-in employee's ID. It gets a sign-in token from AuthService, using the Active Directory domain and login when the session is a domain login, and the stored login and password otherwise. All of the session access goes through an unqualified Data.Instance.ActiveSession. After the library update, both the registry value and that session path no longer resolve.

The registry enum has been renamed throughout. The scheduler detail control now compares against ROB and ROS where it used FO and PO, so the RPP scheduler should be requested as enRegistr.RPP. The session singleton now lives in Syvafen.Core.Data, and the launcher controller reads VstupniParametr from there too. I am writing Core.Data.Instance instead of adding a using directive. Inside the Syvafen.IDM.Client namespace, a bare Data probably binds to the Syvafen.Data namespace, which other code already uses for SupportedDatabases, and not to the Core type. The partly qualified Core.Data resolves through the enclosing Syvafen namespace and needs no change at the top of the file. The sibling forms use the same spelling, which keeps the whole client consistent.

The behaviour has to stay the same, apart from which registry value the scheduler receives. The comment on the scheduler line says its output is not adjusted because only one agenda will be used, and that assumption still holds. The NoSchedulerException path is untouched: both flags stay false when no scheduler exists, and the older service variants are used. The branch between AutentizacePodleActiveDir and AutentizacePodleJmenaHesla still depends only on PrihlasenDomenove, and the token is still issued for this._ais.KodAis. Whether RPP is exactly the value the scheduler store uses for what was called ZRPP still needs a look in the Scheduler code, or in whatever persists the registry. If that store keys on the enum name, existing scheduler rows could stop matching.

The same update has to reach every other file that references the moved or renamed members. That covers the authentication form and the database info panel with their session reads, and the config editor, which now compares DatabaseType directly against SupportedDatabases.Oracle. It also covers the business layer, where MSSQLServer becomes MicrosoftSql and SQLConfig takes an enUloziste argument. The Seznamy list calls gain their extra parameters, and the scheduler detail control picks up the ROB and ROS comparisons. I also need to search the rest of the client for remaining unqualified Data.Instance uses and any other old enRegistr names.

A test should pin down several things. The solution has to compile against the new libraries. With a configured RPP scheduler, the control should pick it up and set the agenda-update flags as before. With no scheduler, the NoSchedulerException fallback has to still leave both flags false. Domain and non-domain sessions should each reach the matching AuthService method with the session's credentials and the control's AIS code. The start and finish trace lines should still carry the signed-in employee's IdZamestnanec.